Removing a hillshading layer from the map layer collection leaves the DEM list stale, because the basemap and DEM list are only recomputed when the basemap itself is removed. Clearing the collection also keeps the old DEM list around. On top of that, a layer change on another thread can reset the visibility lookup cache while a lookup is building or reading it. All three should be fixed so DEMs and lookups stay consistent.

Right now the removal method calls Remove, then DeInitVisibilityLookupCache, and it only calls InternalQuickRefresh when the removed layer equals Basemap. A shading layer feeds the DEM list, so removing one should trigger the same recompute. I'll extend the condition to also accept layers where MapSourceExtensions.IsShadingLayer is true. I prefer that over refreshing on every removal because the refresh is probably not cheap, and other layers don't touch Basemap or Dems. The clear path sets Basemap to null but leaves Dems alone. It should also null Dems so a cleared collection doesn't report elevation data it no longer has.

For the threading issue, GetContainingMapLayerVLref builds and reads _layerCache, and DeInitVisibilityLookupCache sets it to null. The simplest fix is to mark both with MethodImplOptions.Synchronized so they lock on the instance and can't interleave. That does lock on `this`, and other code that locks the collection could contend with it; I still need to check that. A test should cover three things: removing a shading layer refreshes Dems, clearing leaves Dems null, and removing a non-basemap, non-shading layer does not trigger a refresh.